The region list colours regions using install states the device layer no longer reports. A region should show as available (black) when its maps fit in internal storage, or fit across internal storage and the SD card when SD installs are allowed.

Right now the converter calls `RmuConfig.UpdateTarget.GetInstallConfiguration` for the region. It returns `Brushes.Black` when the result is `RequiresFirmwareUpdate`. It also returns black for `RequiresFileSystemConversion`, but only when `RmuConfig.IsSdInstallOk` is set. The reworked `InstallConfiguration` enum in the device interaction classes no longer has those values. It describes where an update can go instead: `InternalOnly`, `NeedsFilesRemoved`, `InternalWithSd`, `NeedsLargerSd`, `NeedsSd`, `CannotInstall` and `CannotInstallLargeMaps`. So the converter has to map onto the new meaning rather than just be renamed.

The install dialog's fit check treats `InternalOnly` as fitting outright. It treats `InternalWithSd` as fitting only when SD installs are allowed. I mirror that here so the list colour agrees with what the install step will accept. The existing `IsSdInstallOk` nesting stays as it is. I still need to look at what the converter returns below these checks for the other states. I also need to check the dialog that is being moved to the renamed states. A test should pin the cases down: `InternalOnly` gives black whatever the SD setting is, and `InternalWithSd` gives black only with SD installs allowed.